Evaluating an expression in the soft debugger compiles the user's code twice: once returning object to learn the expression's type, then again from scratch with that type as the return type. The second full compile repeats parsing and binding work that has already been done. This makes every evaluation slower than it needs to be, which is noticeable in watch windows and tooltips. Evaluation should give the same results while avoiding that redundant recompilation.

Right now the evaluator builds a source string wrapping the expression in a static method that returns object and compiles it against the frame's assembly, corlib, System.dll and System.Core.dll. It checks for errors and asks the semantic model for the type of the returned expression, failing with "The expression has no value" when the type is null or void. It then formats a second source string with that type's fully qualified name as the return type and calls Compile again with the same references. That second call parses a fresh tree and builds a new compilation, although only the return type changes.

I want to keep the first compilation and change just the return type in the tree I already have. From the returned expression I can walk up with FirstAncestorOrSelf to the enclosing MethodDeclarationSyntax and take its ReturnType. I parse the fully qualified type name with SyntaxFactory.ParseTypeName and copy the original trivia onto it with WithTriviaFrom, so the spacing stays the same. Then ReplaceSyntaxTree swaps the new tree into the existing compilation, and Emit runs on that. The existing check on emitted.Success still catches any error the new return type causes. A test should evaluate expressions of value types, generic types and nested types and confirm the result has the right type.